The scripted "button" command taps a button whenever the button exists, even when its centre is off the screen. A real finger could not touch that spot, so scripted runs can pass where a user would fail. A button whose centre lies outside the screen should count as missing and be reported as "no button".

Today the "button" case looks the button up with Button(words[1]) and only checks it against null. If the button exists, the code works out its centre from position, width, height and localScale, adding Screen.height to the y value, and taps there. It never checks whether that point is on the screen. So a button laid out off-screen, like the social buttons on the success view once were when placed from the top right with a negative offset, still gets "tapped", and scripted sessions hide the layout bug.

I'll compute the centre once. For a missing button I'll use (-1, -1), so the null case and the off-screen case share one bounds check: x from 0 to Screen.width and y from 0 to Screen.height, with the edges counting as on screen. Both cases print "no button" and return true, as the null case does now. Tap then reuses the stored centre. A test should check that a button centred just past the right edge is reported missing and a visible one is still tapped.